Restoring the same restore point a second time does not bring back its original values. After the first restore, later menu edits change the stored restore point itself. A restore point should keep returning the state it captured, however many times it is restored.

Today `RestoreAsync` looks up the stored lifecycle for the restore point and passes that same object to `OverwriteLifecycle`. The live lifecycle then is the stored one, and the doc comment says as much: later changes modify the stored clone. So when a user edits a menu value after a restore, the restore point is edited too. A second restore then hands back the edited values, not the captured ones.

The fix is to make `RestoreAsync` pass `lifecycle.Clone()` instead of the stored lifecycle, so the restore point stays untouched. I'll rewrite the doc comment to say this. Copying at creation alone would not help, because the live object would still be the stored one after a restore. Cloning on each restore costs one copy per restore, which is fine.

The test will open the maintenance settings and record the GateType value. It will then create a point and, twice, change GateType to a different value and restore. Finally it asserts that the original value is back.